The message severity used when an IFC import parser reports a field it cannot read is referred to throughout the import code as `Obtevia.Messages.Type.ERROR`. That all-caps spelling does not follow the PascalCase naming used elsewhere in C#. The severity should be written `Obtevia.Messages.Type.Error` everywhere, across every schema (Ifc2x3, Ifc4, Ifc4x3Add2) and every entity parser, including IfcDoorLiningProperties. Import behaviour must stay exactly the same: the same failures reported, at the same severity, with the same text. The project must build cleanly with no leftover references to the old spelling.

The IfcDoorLiningProperties parser reads its attributes by position. For the fields from index 2 through 16, and for ownerHistory before them, it takes `data[i]` if that index exists and "$" if it does not. It then tries `ImportIO.TryFromIfcString` into an `Entry<IfcId>` or an `Entry<double>`. When a field fails, it sets `goodParse` to false and reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message gives the entity name, the id from `ImportIO.ToIfcString(id)`, the target type, and the raw value. It then substitutes a null entry: `IfcId.Null` for references and `default` for doubles. The record is still built, so `goodParse` is the only sign that something went wrong.

What has to change is only the name of the severity member, from `ERROR` to `Error`. The enum itself is probably being renamed as part of the same effort. In that case every remaining use of the old spelling fails to compile, so this file cannot be left behind. Each of the sixteen failure branches here gets the same one-token substitution. Nothing else in those branches moves: the `goodParse` assignment, the interpolated message text, the null substitutes, and the index bounds all stay as they are.

I considered whether to do anything larger while touching every branch. The branches are highly repetitive, and folding them into a local helper is tempting. That would change the structure of many parser files at once and blur what is really a rename. I also thought about keeping `ERROR` as a deprecated alias so callers could migrate gradually. Whether that exists is a decision about the enum, not about this file, and it still needs a look. Either way, writing `Error` at every call site is the end state, so I do the rename plainly and leave the code's shape alone.

The call sites do not all look alike. Here the message is an interpolated string. In the Ifc2x3 variant it is built by concatenation. IfcPath qualifies the call with `global::`. The IfcDraughtingPreDefinedColour, CurveFont, IfcPlane and IfcCsgSolid parsers put the whole check on one line. IfcCsgSolid also goes through `TrySelectFromIfcString`. A search for `.ERROR` has to catch all of these forms. It must not touch message strings or unrelated identifiers that happen to contain "ERROR".

The wider work is the other generated entity parsers across the schemas, which mostly have the same shape. Any handler or filter that switches on the message type would also need the new name. That is probably in the messaging code and needs checking. If the parser code comes from a generator or template, that template should be updated too; otherwise the next regeneration brings `ERROR` back.

For testing, the build succeeding is the main check. A search for any remaining `Messages.Type.ERROR` should come back empty. A behavioural test should feed IfcDoorLiningProperties a record with one malformed double field, for example at index 4. It should assert four things: that exactly one message of type `Error` is raised, that its text still reads "IfcDoorLiningProperties … : Cannot parse Entry<double> from …", that `goodParse` comes back false, and that the field holds a null entry while the entity is still created. A second case with a short data list should confirm that missing trailing fields read as "$" and still parse without producing any messages.